The dan-title helpers in GameManager carry misleading names. DelDanTitle, DelDanTitleForShow and DelTitle read as "delete", and the out parameter is spelled startNum when it means star count. Callers and tests need clear names so the ranking and title code is easier to follow and maintain.

Right now GameManager.DelDanTitle(elo) finds the dan bracket in Dictionary_master and calls DelTitle with the "step" value and a star count of 4. It then writes name_pre and starNum to PlayerPrefs. DelDanTitleForShow returns dan, dan_pre and startNum through out parameters and writes nothing. The "Del" prefix suggests removal, but these methods compute a title, so I'm renaming them to DealDanTitle, DealDanTitleForShow and DealTitle and renaming startNum to starNum. The behaviour stays the same; this is a naming cleanup only.

Every caller has to follow the rename: MakeDan.MakeAboutDan, scoreCell.SetModel, and this test, which calls both public entry points. I'll also look for any other callers of the old names. The test's job stays the same. For a given elo, the out values from the show variant and the starNum, name_pre and dan_master values in PlayerPrefs after the storing variant should match the expected dan, prefix and star count. Passing under the new names confirms the rename kept both paths in agreement.